Running the main window under Mono fails in three places. Switching to on-line (HDAM) mode throws when the search drop-down is cleared. The notepad fallback breaks on file paths that contain spaces. A model run that fails tells the user nothing. Each case should behave sensibly and report the failure.

In the HDAM branch, the code sets toolBarButton_Search.DropDownMenu to null. Mono's ToolBarButton rejects null, so the mode switch throws. Assigning an empty ContextMenu gives the same visible result, no drop-down items, and Mono accepts it. The notepad fallback passes filePath unquoted as the argument string, so a path with spaces reaches notepad as several arguments. Wrapping it in double quotes fixes that. I'm not escaping embedded quotes, because Windows paths can't contain them.

For the run, Run() throws on a non-zero exit code or when writing the input fails. So the ExitCode branch only ever sees successful runs, and the catch block just calls TraceWriter. The user gets no feedback. In the catch I reset the progress bar with a failure label and show an InfoMessage containing exc.Message. The InfoMessage goes through Invoke, because this code runs on the worker thread. A test should drive a failing run and check that the message box appears and the run button comes back enabled.